The COM interop declarations for the VIZCore2DM event interfaces set their TypeLibType and InterfaceType attributes with bare short literals such as 4096, 16 and 2. A reader cannot tell what these mean without looking them up. The wanted outcome is attributes that state their intent through the named framework enum values, with exactly the same COM behaviour, matching the cleanup in the sibling interop files.

Right now _DVIZCore2DMEvents carries TypeLibTypeAttribute with the value 4096 and InterfaceTypeAttribute with 2. The 4096 is the FDispatchable flag and the 2 is InterfaceIsIDispatch. _DVIZCore2DMEvents_Event uses 16, which is FHidden. Both attributes have constructor overloads that accept the enums directly, so I can switch to TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. The metadata stays the same and only readability improves. I am also not keeping a cast to short around the enum. The _DVIZCore2DM file drops that same cast in this pass, so a bare enum is the consistent form. The same conversion goes to _DVIZCore3DMEvents and VIZCore2DMClass (FCanCreate, ClassInterfaceType.None).

The GUID, ComEventInterfaceAttribute, ComVisible(false) and the DispIds stay as they are, so event sinking is unaffected. The event provider's Init, which now reads the IID from typeof(_DVIZCore2DMEvents).GUID, depends on that GUID being unchanged. There is no new behaviour to test. A useful check is a reflection test asserting that the interface's TypeLibTypeAttribute.Value equals 4096 and that InterfaceTypeAttribute reports InterfaceIsIDispatch. It should also confirm that an event subscription still connects through the connection point.